The audio layer is being reworked so that each sound is routed to an explicit channel type, and some helper parameters have been renamed to say what they actually mean. The inventory icon still calls the old parameter names. The button click sound's flag is called "locked", but it is also raised for loot clicks that the tutorial ignores, so what it really marks is a click that does nothing. The bot image initialiser's "enemy" flag has likewise been renamed. The icon needs to compile against the updated signatures and keep its current sounds and visuals.

The inventory icon uses named arguments in several places. In the item setup it calls `image.InitAsBot(item, isAttack:..., color:..., enemy:enemy)`. In `OnPointerClick` it calls `master.nanoAudio.ButtonClicked(locked:...)` in five branches. The first is the locked-slot branch, which passes true. The summary branch, the game-planning branch and the inventory branch all pass false. The loot branch passes a `tutorial` boolean, which is true during the tutorial or on the training world's last map. In that case the loot click is ignored. So "locked" is really being used for "this click has no effect", and the new name `uselessClick` says that directly.

Because these are named arguments, renaming the parameters in `NanoAudio.ButtonClicked` and in `InitAsBot` breaks compilation here until every call site uses the new names. The fix is mechanical. I use `uselessClick:` with exactly the same boolean values as today, and `forced:enemy` for the image init. I could switch to positional arguments so future renames don't break this file. I won't: the named form documents what a bare `true` or `tutorial` means at the call site, and that matters more here than avoiding churn. I also leave the values alone. `forced` still receives `enemy`, which probably means enemy icons force the enemy colouring and level display. I should still look at `InitAsBot` to confirm the renamed parameter behaves as `enemy` did and that no default changed.

Elsewhere, `Building` now passes `NanoAudio.ChannelType.Fx` to `nanoAudio.Play`. Other callers of `Play`, `ButtonClicked` and `InitAsBot` across the project probably need the same treatment, so I should search for every named use of `locked:` and `enemy:` against these methods, not just this file.

For verification, the project must compile. Then I check click sounds by hand or with a test. A locked slot and a tutorial loot click should still get the "useless" click sound, and normal clicks should get the regular one. Enemy icons in planning should still show the enemy colour and level.